When a form holding a legacy grid is closed, the grid's cleanup never runs. Join columns added to the bound table for sorting stay there, and the column styles' brushes are never released. Closing or disposing the form should clean up the grid and its columns like any other control.

This column style declares its own public parameterless Dispose that frees _ForeBrush, _EqualBrush and _WordBrush. It hides the framework's Dispose rather than overriding it. When the owning form disposes its controls, the framework goes through the virtual Dispose(bool), so this cleanup is skipped. The grid class has the same problem: its public Dispose removes the _tabSupRelation columns, such as a joined sort column, from the DataView's table and releases the brushes and the cached Graphics. None of that runs when the form closes. In both classes I'll override Dispose(bool disposing) instead of keeping a public Dispose. I'll do the managed cleanup only when disposing is true, since brushes and the table must not be touched from a finalizer, and then call base.Dispose(disposing).

_ForeBrush can be null, so its check stays. _EqualBrush and _WordBrush are disposed without a null check. Existing callers of the old public Dispose probably still work through the inherited Dispose(), but that needs a look. The test should sort a grid on a join column, confirm the "TYPE_TACHE.LIB_TYPE" column is added to the table, dispose the form, and assert that the column is gone.